The project has to build and run on .NET Framework 4.8, but the user memory store and several hashing helpers call framework members that net48 lacks. Examples are the overwriting File.Move overload and Convert.ToHexString. They need net48-compatible equivalents that behave identically, so existing stored files and cache keys keep working.

BridgitUserMemoryStore saves memory in three steps. It encrypts the JSON with ProtectedData, writes it to a temp path, and then calls File.Move(tempPath, storagePath, True) so an existing file is overwritten. The identity hash uses Convert.ToHexString over SHA-256, lower-cases it and takes the first 24 characters. Neither the three-argument Move nor ToHexString exists on net48. Other services use the same ToHexString and SHA256.HashData calls, so I want one shared compatibility class instead of scattered inline fixes.

The hex helper has to keep modern output: upper-case, two digits per byte. That leaves the lower-cased 24-character prefix unchanged, so files saved under an earlier key are still found. The Move replacement probably needs delete-then-move or File.Replace when the target exists. Replace fails if the target is missing, so that case needs its own path. The Finally cleanup of the temp file must still fire only when the move did not happen. Tests should check a known identity's hash prefix and confirm that overwriting an existing store leaves no temp file behind.